The DV chart rendering code still imports the `Extensibility.Rendering.Components.DV` namespace. The types it uses are being consolidated under the extensibility Chart components namespace, which means the DV namespace import has to go. Many files in the DV chart code and the legacy chart code also carry stale or unused `using` directives. The goal is for these files to compile against the reorganized namespaces, with the dead imports cleaned out.

This file references DV extensibility types through `GrapeCity.QuaveRen.Extensibility.Rendering.Components.DV`. It also pulls in `Rendering.Components.Common`, `Rendering.Rdl`, `Rendering.Rdl.Paging` and `Rendering.Rdl.Interfaces`, but none of these seem to be needed beyond the `DataRegion` alias. The chart-related extensibility types it uses are probably moving into `Extensibility.Rendering.Components.Chart`, and most of the sibling DV files make the same swap. So I replace the DV import with the Chart one. I also add `GrapeCity.QuaveRen.Expressions`, since the file probably relies on something from there that used to come in transitively or through a removed namespace.

I keep the explicit aliases (`DataRegion`, `FieldItem`, `IDataScope`, `IServiceProvider`) because they settle ambiguities between same-named types. Dropping `Rendering.Components.Common` is fine, because `DataRegion` is aliased by its fully qualified name. The Rdl imports are trimmed too; I still need to check that nothing else in the body resolves through them. The other DV files, the legacy chart files, and the map and bullet renderers get the same kind of treatment. The real test is that the solution builds with no ambiguous or unresolved type references, and that the existing DV chart rendering tests still pass unchanged.